In the device details asset view model, calling SetCanExecuteCommands has no effect on the four commands (show asset details, show device-asset transition, remove asset, select asset). They keep using the can-execute state they were built with, so a host screen cannot disable or re-enable them through this method. Separately, running the show-asset-details command before the model has loaded reads a null model and fails. What I want: the can-execute state passed in later actually drives the commands, and triggering asset details without a loaded model shows the "invalid asset information, please refresh" message.

Right now the constructor passes the canExecuteCommands BehaviorSubject into each LockableReactiveCommand factory call. SetCanExecuteCommands only reassigns that field. The commands already hold the original subject, so a new subject never reaches them, and the doc comments admit this. DoDisplayAssetDetailsAsync also dereferences Model.AssetDetailsModel.SyncId straight away. If Model or its AssetDetailsModel is still null because no refresh has finished, it throws.

Rebuilding the commands in SetCanExecuteCommands would break bindings that have already captured the command properties. Handing the commands a switching observable would mean touching each creation call. Instead I keep the subject the commands were built with and forward values into it. In the constructor, before any command is created, I store the initial subject as an IObserver<bool> in a readonly field, commandsCanExecute. SetCanExecuteCommands disposes any earlier forwarding subscription, subscribes the new subject's values to commandsCanExecute.OnNext, and keeps the field swap so existing reads of canExecuteCommands still see the latest subject. Since the new value is a BehaviorSubject, subscribing pushes its current value at once, so the commands pick up the state straight away. I forward only OnNext. If a replacement subject completes or errors, that must not end the captured subject for good. Calling the method again drops the old forwarding, so a stale subject can't flip the commands. One edge case: if someone passes the original subject back in, it forwards to itself. BehaviorSubject re-entrancy there probably deserves a check, but it only happens with that unusual call. The subscription is never disposed when the view model goes away. That is probably fine because both subjects share the view model's lifetime.

For the null model, I guard on Model?.AssetDetailsModel == null. It navigates a message using AppResources.InvalidAssetInformationPleaseRefresh and AppResources.Dismiss with ViewPresenterOptionsProvider.GetOptions() and the cancellation token, then returns before the analytics call. I need to confirm those resource keys exist and that NavigateMessage has that signature. The other command handlers may have the same null exposure and are worth reviewing, though I'm only fixing this one now.

Tests should cover four things. After SetCanExecuteCommands with a subject holding false, all four commands report they cannot execute. Later OnNext(true) on that subject re-enables them. After a second replacement, values pushed to the first replacement are ignored. Running ShowAssetDetailsCommand with a null Model navigates the refresh message and records no analytics event.